Email reports for SEM jobs can fail noisily. Writing the HTML report, gathering the project details or zipping it into the temp folder all happen before the guarded send. So an exception in any of those steps escapes to whatever finished the job, when only the send is meant to be logged and swallowed. Separately, two reports created within the same second get the same zip file name, and the second one fails because the file already exists. Report failures should be logged without disturbing the caller, and back-to-back reports should each get their own file.

Right now the email notification method checks that notifications are enabled. It then builds the report directory through htmlReportManager.CreateHtmlEmailReport, reads recipients and the current project, fills in a ProjectDetails, and calls CreateEmailReport to zip everything. All of that runs outside the try block. Only the Log.Trace and MailService.SendAsync calls sit inside it. The comment there already says send failures are only logged and the caller never sees them, but a failure in report writing or zipping escapes. CreateEmailReport names the zip with a yyyyMMdd-HHmmss timestamp. Its own comment notes that two reports in the same second collide and CreateFromDirectory throws. Today that exception travels straight up.

I am moving the report creation, the project lookup, the ProjectDetails construction and the CreateEmailReport call inside the existing try. That way one catch covers writing, zipping and sending, and the comment can say so. The attachments array is probably needed after the try (cleanup of the zip is likely), so I declare it before the try and initialise it to an empty array. The tuple deconstruction then assigns into it, while title and bodyHtml stay local to the try. The empty default matters: if the report step throws before zipping, whatever follows still sees a valid array and not null. I should check what the code after the catch does with attachments and confirm an empty array is harmless there.

For the name clash, I could check for an existing file and add a counter, or use a GUID. Adding milliseconds (HHmmss-fff) is the smallest change and keeps the name readable and sortable. Two reports in the same millisecond could still collide, but with the broader try that would now only be logged, not crash the caller. The comment in CreateEmailReport needs rewording to match.

A test should run two email reports back to back and expect both to succeed, or at least not throw to the caller. It should also make report creation fail, for example with no current project or an unwritable temp path, and assert the notification method returns quietly with the failure logged. The disabled-notification early return should stay untouched.